ConnectionByTime does not hold together. The immutable type, its nested Json helper and its Builder all work with a time-definition list plus a long array and a double array, but none of them declares the fields for that state. Its equality, hash and string overrides use the .NET names Equals, GetHashCode and ToString, while the Java-style base type and the sibling config types use equals, hashCode and toString. I want the class to compile, keep its state, and have equality, hashing and printing that match the other config types, so that callers, collections and Jackson treat it the same way.

ConnectionByTime's constructor comment says it stores a list and two arrays without copying them. The hashCode body describes a djb2-style combine that starts at 5381 and hashes those parts in field order. toString prints the arrays with Arrays.toString. Yet the sealed class declares no fields for any of this, and neither do the nested Json class nor the Builder. The methods point at storage that does not exist. The second problem is the override names. Config.AbstractConnectionByTime is probably a Java-style type whose virtuals are equals, hashCode and toString, and the sibling types in this namespace, such as EventPillarNode and Node, follow Java naming too. With the .NET names, the overrides either find nothing to override or skip the Java-level contract that Guava, Jackson and java.util code call.

I'll declare the state where it is used. The immutable class gets a readonly ImmutableList, a long[] and a double[]. Json gets internal, mutable IList, long[] and double[] fields for deserialization to fill. The Builder gets a long initBits, probably a bitmask of required values still unset, plus an ImmutableList.Builder and the two arrays. The field names kjx, kjy, kjz, kkb and so on are unclear, but the method bodies already refer to them, so I keep those names rather than rename them everywhere. I rename the three overrides to equals, hashCode and toString and leave their bodies as they are. Adding Equals/GetHashCode wrappers on top would give two equality paths that could drift apart.

The arrays are stored without copying, so equality and hashing must compare array contents, not array identity. A test should build two instances with equal but distinct arrays and check that equals is true and the hashCode values match. It should also check that toString shows the element values. A builder missing required values should still be rejected. Other files that call ToString or Equals on this type still need a look.